The social and party type names used by the clan leaderboard part of Catch of the Day no longer match the naming used elsewhere in the project. Other code is moving to the newer names in Spring.Comms: Facebook is now spelled out, and the clan party type carries the game's prefix. This screen still uses the old names and an import it no longer needs, so it falls out of step and probably stops building. It should use the current names and keep its behaviour: fetch clan and member scores only when the user has a linked Facebook account.

In two places this renderer checks whether the user has a Facebook social pair. It calls GetThisSocialPair with Spring.Comms.SocialType.fb, throws away the returned pair and keeps only the hadanyresults out flag. When that flag is set, it asks the social manager for clan data for the current event UID. The first block requests members' individual scores and clan scores. The second block requests members' scores, the user's own clan score and the top-ranked clan score. Every request that takes a party type passes Spring.Comms.PartyType.Clan.

The trouble is the enum naming. In related code, SocialType.FACEBOOK becomes Facebook, GameCenter becomes IOS_GameCentre, GooglePlayGames becomes GooglePlayServices, and Device becomes DIF_UID. The friend party type also moves from BrasaVel.Friends.PartyType.friend to Spring.Comms.PartyType.FriendsList. This file has its own spellings, fb and Clan, and they need to follow the new scheme. That means SocialType.Facebook, and DIF_Clan for the clan party type, matching the DIF_ prefix already used for DIF_UID. The BrasaVel.User.U_Events import looks unused here; DesertIslandFishing.Events stays. I still need to confirm that nothing in the file's unseen parts depends on it before I drop it.

I'm keeping the fix to renaming in place. I'm not adding aliases or a mapping layer for the old names. The other files update their call sites directly, so a shim kept only for this screen would be the odd one out and would hide stale usages. The logic stays the same: the same out-flag check, the same event UID and the same calls, including GetClanScoreByRank, which takes no party type and needs no edit. The comment noting that the requests pass today's event UID is untouched, because this work is only about names.

Other references to SocialType.fb or PartyType.Clan elsewhere in the project probably need the same treatment, so I'll search for them. For testing, the key points are these. The file should compile against the renamed enums. A user with a linked Facebook pair should still trigger both clan-score requests with the clan party type. A user without one should trigger none.